The two dislike callback classes in the Union ad code name their `OnSelected` parameters `var1` and `var2`. Those names say nothing about what the values are. The parameters and the log messages should clearly show they carry a dislike ID and a reason, so the code is easier to read and maintain.

Both `LGDislikeInteractionCallback` and `ExpressDislikeInteractionCallback` implement `ILGDislikeInteractionCallback.OnSelected(int var1, string var2)`. Each just logs the two values, labelled "ID" and "Reason" in the message text. The labels already show what the values mean, so the fix is to rename the parameters to `id` and `reason` and use those names in the string concatenation. The log output stays exactly the same, and `OnCancel` stays empty.

In C# the parameter names of an implementing method do not have to match the interface declaration, so this compiles whatever `ILGDislikeInteractionCallback` names its parameters. For consistency I should probably rename them in the interface too, and in any other implementers elsewhere in the project. I still need to check whether any caller passes named arguments, because a caller that does so through the concrete class would break. Since behaviour does not change, a test would only need to confirm that the log text for a given ID and reason is unchanged.